Each one-way value converter in the app's converters namespace repeats the same ConvertBack stub that throws NotImplementedException. Each also carries a copied block of unused using directives. This boilerplate is noisy and easy to get wrong when adding a new converter. Converters should declare only their conversion logic, and their behaviour should stay unchanged.

PastCurrentFutureEnumToBackgroundColorConverter implements IValueConverter directly. Its Convert maps PastCurrentFutureEnum.Current to the "SuccessBackgroundColor" resource and falls back to "WhiteColor" through App.CurrentApp.GetColorFromRessource. It also has a ConvertBack that only throws. NullToBoolConverter, CountToBoolConverter, the date-to-string converters, BoolToStrikethroughConverter and others follow the same copy-paste pattern. They also share identical unused imports: System.Collections, Helpers, Application.Extensions and Application.Resources. I plan to put the throwing ConvertBack and the IValueConverter implementation once in an abstract ConverterBase with an abstract Convert. Each converter then overrides only Convert.

A default Convert would be a mistake, because every subclass must supply one. In this file I keep the Lanrobex.Domain.Enum import because the enum is used. Where it isn't used, I drop it. ConverterBase needs to exist in the same namespace, and any converter not yet migrated still needs a look. Tests should check that Current yields the success colour, any other value the white colour, and that ConvertBack still throws NotImplementedException.